The data-access helpers in the City lookups (GetAll, GetByValue, GetById) and in the similar classes create a new HttpClient on every call and never dispose it. Each request therefore leaves a client and its connection resources behind. Every client should be released once its request finishes.

In GetAll, GetByValue and GetById, each call builds a fresh HttpClient, sets BaseAddress from BaseURL, builds the route from APIName and the arguments, and awaits GetAsync. The client is a plain local that is never disposed, so it and its handler probably live until the garbage collector gets to them. Under repeated lookups that keeps connections open for no reason. The same pattern appears in the Country, State, Department, Gender, Action, DocumentType and dashboard helpers and in GetCurrentVersion, so the fix has to cover all of them.

The smallest fix is a using declaration on the local. Nothing else in each method changes, and the client is disposed when the method exits, including on exceptions. A single shared static client or IHttpClientFactory would also reuse sockets, but both change how BaseAddress is set and how the code is wired, so they go beyond this task. A test should check that each method still builds the same route and returns the deserialized result. One thing still needs a look: any method that hands out the response or a stream tied to the client after it returns.